When the planet screen slides into place, the banner request runs on a fixed half-second delay instead of following the slide's actual duration. If the slide length ever changes, the banner shows up mid-slide or well after it ends. The banner should always be requested when the slide finishes, whatever its duration. While touching this code, a few spots read poorly: an unused coroutine handle, PlayerPrefs key strings held in variables called "path", and an item loop index called "count". Clean these up without changing what is saved or how the item buttons behave.

In the method that moves `planetUi` to -1390, the slide is driven by `duration` and `curve`. Right after it, `Invoke("requestBanner",0.5f)` and `Invoke("titleDestoy",0.6f)` are scheduled with literal delays. The comment above says the delays line up with a 0.5 s slide, so the 0.5 is a copy of the slide length that nothing keeps in sync. If `duration` changes, the banner request drifts away from the end of the slide. I will pass `duration` to the `requestBanner` invoke so the banner waits exactly as long as the move.

I am leaving the `titleDestoy` delay at 0.6f for now. Its extra 0.1 s looks deliberate, but expressing it relative to `duration` is a separate question and probably needs a look of its own. The comment still mentions a 0.5 s slide. That stays accurate only while `duration` is 0.5, so it is worth rewording. If `duration` is ever 0, the banner is requested almost at once, which fits an instant move.

The rest is tidying that should not change behaviour. In the frame-flashing setup, `StartCoroutine("flashing",frame)` is stored in `flashingCroutine2`, but that variable appears only on that line, so I will drop the assignment. Other code may stop that coroutine by name, and it still can, because the handle plays no part in that. In the coroutine that saves the antenna point and in the item purchase method, the local holding the PlayerPrefs key is called `path`, which suggests a file path. Calling it `key` says what it is. The strings "GREW_POINT", "RECEPTION_POINT", "ENEMY_LEVEL" and "RADIOWAVE_LEVEL" stay exactly as they are, so existing saves still load. In `itemCheck`, the loop variable `count` indexes `itemPrice`, `itemAlphaCondition` and `itemButtonObject`, so renaming it to `item` matches the purchase method's naming. The bound of 2 and the separate handling of index 2 for `adsless` stay as they are.

A test should pin down that `requestBanner` fires when the slide ends for more than one `duration` value, not only at 0.5. It should also check that saved values still land under the same four PlayerPrefs keys. Finally, item buttons should still fade to 0.7 alpha when an item is unaffordable or at max level (price -1) and return to full alpha otherwise.